Elliptic-curve keys do not pass cleanly between the platform's EC parameters and our public-key info. Today they go through a key-exchange result type. Public key info should be buildable from just a curve and point, and give them back, so ECDSA and ECDH keys round-trip through one plain representation.

PublicKeyInfo can currently be read from DER and can hand out its raw key bytes through GetPublicKeyBytes/GetKeyBytes. The EC algorithm base class, though, builds it from whatever EcKeyHelper.FromParameters returns, and that is a KeyExchangeResult exposing NamedCurve. That type is tied to key agreement. I am replacing it with a small EcKeyBlob record holding the curve OID, the uncompressed point Q and an optional D. PublicKeyInfo then needs an internal constructor taking the blob. It maps the curve to an algorithm identifier through Algorithms.GetEllipticKeyAlgorithmIdentifier and stores Q as the key bytes. It also needs the reverse, GetBlob, which uses Algorithms.GetCurveOid on _algorithm and leaves D null. Both helpers probably exist already, but I should confirm they cover every curve EcKeyHelper.GetECCurve accepts.

Some cases still need a look. GetBlob on a non-EC PublicKeyInfo has no clear result, and a compressed point in the stored key bytes would be rejected later when GetKeySizeFromPoint runs. CoreECAsymmetricAlgorithm moves into its own file and reads Curve from the blob. AsymmetricPrivateKey gains the matching blob constructor and its own GetBlob. A test should round-trip ECParameters through PublicKeyInfo and GetBlob and check that the curve OID and point bytes are unchanged.